The level controller never puts any targets into the scene, so there is nothing for the player to shoot at. Shell impacts on a target are not scored either. Targets should keep appearing over time around the level, standing on the ground and facing the center, up to a fixed maximum on screen. A shell that hits a live target should be recorded in the game statistics. The record should include how far the target was from the cannon and whether it was hot. The target should then disappear. Without this the level cannot be played.

Right now `LevelLogic` sets up statistics and handles pause and game over in `Update`. Nothing creates targets, though it already has `targetPrefab`, `targetSpawnSpeed`, `targetsLimit` and a `targets` field that is never filled. The ball collision handler is getting a branch that calls back into the level for target hits. That means the level needs a public entry point taking the hit `GameObject`, and a way to know which targets are still live.

I keep the live targets in a `Dictionary<GameObject, int>` created in `Start`. The value is the target's point worth, which is its integer distance to the cannon measured at spawn time. I find the cannon by name in `Start`. Spawning is probabilistic per frame: when not paused and below `targetsLimit`, I spawn if `Random.value < targetSpawnSpeed * Time.deltaTime`. That gives on average `targetSpawnSpeed` targets a second, with no timer bookkeeping. Each target gets a random x and z offset from the controller. I lift it by half the prefab's height so its base sits on the ground, and rotate it around y with an atan2 angle so it faces back toward the controller. I subscribe to the target's `StateChange` so it leaves the dictionary when it expires on its own.

The hit handler returns early if the object is not a live key. This covers a second shell landing on the same target before `Destroy` takes effect. Otherwise it records the current distance, the stored worth and a hot/cold category via `IsHot()`, then removes and destroys the target. A test should cover three things: a hit is scored exactly once, expired targets free a slot below the limit, and no spawns happen while paused.